When a sign is placed for a fire-protection device that has no wall or column within reach, the sign should stay at the device's own X and Y. Today a lone device, such as a powder extinguisher that lines up with a column but is beyond the radius of both that column and the wall, does not keep its own position. Its sign is wrongly snapped onto a column face. Signs must sit where the equipment actually is, or occupants will look in the wrong place.

In the sign-placement routine, once the closest point is chosen, any result equal to one of the four column probe points (columnClosestPointLeft, Right, Up, Down) is replaced by the centre of the nearest column face at the same height. When nothing is found within range, newClosestpoint is probably left at currentGroupCenter. For a device sitting in line with a column, one of the column probe points can probably come out equal to that centre, for example when the probe that fails to hit falls back to the group centre. The equality check then passes, and the sign is moved onto a column face even though the column is out of reach.

The smallest fix is to add a guard to that condition. A column face is only looked up when newClosestpoint differs from currentGroupCenter. I prefer this to changing how the column probe points are initialised, because other code probably relies on those defaults. The guard states the intent directly: falling back to the device's own spot is never a column hit.

The existing placement test needs extending. I add a second device to the powder list at (10, 20, 4), in line with the column but out of range of it and of the wall, and expect three signs instead of two. The test should pin down that the third sign lands at (10, 20) at the mounting height. The first two signs keep their current assertions, so the column and wall behaviour for the hose, sounder and first powder device is still checked.